The crossword entry renderer on iOS carries redundant casts in its focus-navigation handlers. The backspace, editing-began and editing-ended handlers climb from the text field through its superviews and pick the neighbouring cell out of the stack view. Along the way they cast values to UIView that are already UIView, which the compiler and IDE flag as unnecessary. This clutters the code and hides what is really being walked. I want these handlers cleaned up so they read plainly. Navigation between crossword cells must behave exactly as it does today.

Three handlers share the same shape: TextField_OnDeleteBackward, TextField_EditingDidBegin and TextField_EditingEnd. Each casts the sender to CrosswordTextField and takes Superview, then casts that to UIView before taking its Superview. The result is stored as view, which is cast to UIView again to get its Superview, stored as parent. When parent is a UIStackView, the handler works out indexOfField and indexes parent.Subviews to reach the previous or next cell. It casts that element to UIView, takes its first subview, and raises Element.RaiseChldElementEvent with both.

Superview already returns a UIView, and Subviews is an array of UIView. So every `as UIView` here is an identity conversion. It can never produce null from a non-null value and never changes the type. That is the reason for the warnings, and it is why removing the casts cannot change behaviour. Unlike a real downcast, nothing extra can fail once it is gone.

I am leaving the `sender as CrosswordTextField` casts alone, because those are genuine downcasts from object. The surrounding null checks on view and parent stay too, since Superview can be null. The inner Superview access was never guarded: the old `as UIView` on a null Superview still gave null, and the following `.Superview` threw the same way it will now. Null safety is unchanged in either direction, and adding guards is a separate decision. The index arithmetic, the ArrangedSubviews length and index checks, and the Task.Delay in EditingEnd all stay untouched.

The only other thing to confirm is that the project builds without new errors and that the warnings disappear for these lines. A test, if the renderer can be exercised at all, should check the focus behaviour. Typing into a cell should move focus to the next arranged cell, and backspace on a cell past the first should move it to the previous one. The last and first cells should not move focus further.